On page 8 (Schedule C), the grid breaks when the user leaves for another page and comes back. After the return, the rows that Enter, Tab or the arrow keys select show their amounts white on white. Cell moves are also ignored, so new amounts cannot be entered or saved. Returning to page 8 should behave like the first visit: readable highlighted rows, working navigation, and edits that reach the database.

Running under Mono, Deactive whitens the grid's selection colour when the page is left. Show_GridData clears DgScheduleC.TableStyles on the way back, but nothing restores the highlight. Mono paints the rows selected by Enter, Tab and the arrows in the grid's own selection colour, so from then on the amounts are invisible. The fix is to reset the selection back colour in Show_GridData, next to the TableStyles clear, so it applies whether or not a data file is open. Another option is to stop Deactive whitening the colour at all. I'd rather not, because that is probably there for a reason when the page is hidden. The second fault is in the refill. dsData.Clear() runs while the grid is still bound to the table. Mono's grid then tries to move to a row it has not built yet, fails, and ignores every cell move after that. Setting DgScheduleC.DataSource to Nothing before the clear, and letting the later code bind it again, should avoid this. I still need to confirm that the later code rebinds on every path.

The test should follow what a user does. Show page 8 and type an amount. Call Deactive and then Show_GridData. Assert that SelectionBackColor is no longer White. Move CurrentCell and assert that the move took effect. Type a new amount and press Enter. Then check that Page8 holds the typed value for its row, and that a dependent row (PK 34 holds 1200) shows the recalculated total.